The scene our play tests build gives several prefabs less than they carry in the game, so some behaviour cannot be tested in a full run. The boat's water wake (Eff_WaterTailing) stays in the scene forever after a hold ends. The full-screen hit flash (ui_eff_beHitSence) never removes itself. The starting water uses a box collider rather than one that follows its waves. I want these prefabs built in the scene as they really are, so a test can check three things: the wake goes after release, the flash goes at the end of its clip, and the water collider tracks the water's mesh.

Today MainScene registers Eff_WaterTailing with no components. After BoatControllor ends the wake's particle system on release, nothing removes the object. ui_eff_beHitSence carries only a UISprite, so nothing ever receives or sends DelThisObj and the flash never goes. WaterStage_Start gets a BoxCollider with no mesh assigned, so the MeshCollider/autoUPCollider pairing the helper tests check can only be tested on a throwaway object made by hand with Make, not on the scene's real water.

For the wake I add particleClear to the prefab, the same component the blood effect already uses. It probably removes the object once its particle systems have stopped, though I still need to check it handles a looping system that BoatControllor stops from outside. For the water I swap BoxCollider for MeshCollider plus autoUPCollider and give the MeshFilter a fresh Mesh. Without that mesh, the collider would have nothing to copy. For the flash, the deletion in the game comes from an animation event at the end of a clip. The scene has no clip playback to fire it, so I add a small FlashClip component that records Time.time in Start. In Update it sends DelThisObj once at least LENGTH (0.5 seconds) has passed. AnmOveAndDelobj goes on the prefab so the message reaches the real handler. I prefer this to giving AnmOveAndDelobj its own timer, because the timing belongs to the clip and not to the handler. Because the clock starts in Start, the flash lives the full length counted from when it appears, not from when the hit happened.

The isolated block in HelperTests that built bomb, anim, hit and water by hand gets replaced with checks against the scene itself. The test should hold the mouse and play a few seconds to confirm the wake still exists while held, then release and confirm it is gone within 0.1s. It should hit with EnemyBullet_fly_0, wait for the flash to appear, and confirm it is still there 0.4s later and gone 0.2s after that. It should then find WaterStage_Start and assert that its filter mesh and collider sharedMesh are the same object, with Host.Errors still empty at the end.